When generated task code contains an ordinary if statement that carries no marker, it does not keep its position relative to the surrounding statements. Every statement the generator leaves alone, unmarked if statements included, should come out in its original order, so the generated method reads as written.

The statement loop handles a condition statement in one branch, where the marked checks may replace it. Every other statement goes to an else branch, which adds it to statementsToRemove and then re-adds it through statementsToAdd, so the original order is rebuilt. A condition statement that no check replaces takes neither path. It is never removed and re-added the way its neighbours are, so it probably ends up out of sequence once the added statements are put back. I could add a matching else inside each marker check. I would rather replace the outer else with a single test, !statementsToRemove.Contains(methodStatement), which catches every statement that nothing has already claimed, whatever path it took.

A statement that a check has replaced is already in statementsToRemove, so this test skips it and it is not added twice. The Contains call is a linear search of the list, which is fine for method-sized bodies. The test should put an unmarked if between two plain statements and assert that the method body is exactly "a;if(ready){b;}c;".